The code that schedules unlock reminders in GameController is hard to read because of a variable name. Both places that compute the time left until the next character unlock store the value in a local called `temt`. That name says nothing about what the value is: the hours still remaining before each threshold of 1, 24, 48 and 72 hours since `startT`. Anyone changing the notification timing has to work out its meaning by reading the arithmetic. Please give it a clear name. The behaviour of the game and the notifications it schedules must stay exactly the same.

Two blocks in GameController do the same work, and the second sits inside a branch that has an else arm. Each takes the current time, subtracts `ChangeCharacter.instance.startT`, and converts the result to hours as `differentTHour`. Then, for each level of `timeUnlock` that is still below 1, 2, 3 or 4, it subtracts `differentTHour` from 1, 24, 48 or 72. If the result is positive, it passes that value, converted to seconds and rounded with `Mathf.RoundToInt`, to `ButtonAction.instance.AddNotification`. The value held in `temt` is always the hours remaining until that unlock threshold.

Nothing is broken. The only problem is the name. `temt` is unclear, and it hides both the meaning of the value and its unit. The unit matters here because the value is multiplied by 60 twice before it goes to the notification call. A reader who thinks it is already in seconds or minutes could easily get the conversion wrong. `hoursLeft` states both the meaning and the unit, so the `* 60f * 60f` step reads as an obvious hours-to-seconds conversion.

The duplicated blocks invite a larger cleanup. I could extract a helper that loops over the four thresholds, or fold both call sites into one method. I am choosing not to do that. The task asks for readability with no change in behaviour, and a rename is the smallest edit that clearly meets that. Merging the blocks would also mean reasoning about the surrounding branch in the second site, including what its else arm does, and I would rather keep that out of a naming change. Whether to deduplicate is a fair question for later, but it should be decided on its own.

I have to be careful to rename every use in both blocks. Each one has a declaration, then an assignment, a comparison and a use inside the seconds conversion, four times over. Any leftover `temt` would fail to compile, so the compiler will catch omissions. I also need to check that `hoursLeft` does not shadow or clash with another local or field in those methods, and that the arithmetic stays exactly as it is: the same literals 1f, 24f, 48f and 72f, the same `> 0` guard, and the same rounding. There is no edge case that changes. A negative or zero remainder still skips the notification, as it does now.

The same kind of cleanup is happening in EvsarixSetup. There, a local called `key` holds the whole result of `Evsarix.Evsarix.GetCargo()` and is being renamed to `cargo`. It is the same motivation: a variable named for something it is not. Those methods keep the same lookups of `takeOverPoss`, `videoRandomPoss` and `highScorePoss`, so nothing else depends on the old names. Both renames are local variables, so no other file needs updating.

Since the behaviour is meant to be identical, a test should fix that in place. For a given `startT` and `timeUnlock`, it should check that the sequence of values passed to `AddNotification` matches before and after the rename. One useful case is `timeUnlock` of 0 with a `startT` slightly less than an hour ago, which should produce four notifications. Another is a `startT` more than 72 hours ago, which should produce none.